The product-management code in the extensibility layer no longer builds against the current shared definitions. The quick-list kinds used to sort product categories, suppliers, commodities, names and market bases have been renamed. The API error codes that the product delete, update and create paths switch on are no longer offered either. Sibling code for test cases, services and data series has already been brought into line. The product code needs the same treatment so the project compiles again, and every product operation that fails must still tell the user something went wrong instead of failing silently.

SyncProductLists walks the ProductInfos collection. For each non-blank Category, Supplier, Commodity, Product and MarketBasis it adds the value to _ProductLists under the matching QuickType key: ProductCategory, ProductSupplier, ProductCommodity, ProductName and ProductMarketBasis. The delete, single-delete, update and create paths each switch on GcbAPI.Exception.GetAPIError(). They pick a specific GenericError for APIErrors.ObjectReferenced and APIErrors.InvalidData, and fall back to GenericError.None. The update and create branches for ObjectReferenced also call ResetQuickLists(QuickType.ProductName). One more path tests only for InvalidData before falling back to the generic message.

The cause is that the shared enumerations have moved on. Neighbouring code already uses QuickType.Currencies and QuickType.Categories, and uses GcbQuickType for the product definition, group, filter and folder kinds. It also switches on APIErrors.ACCESS_LOCKED rather than the older lock codes, and it has dropped cases such as StoreUpdateConflict and TestcaseInUse. The product quick-list kinds are probably now Categories, Suppliers, Commodities, Products and MarketBasis. ObjectReferenced and InvalidData are probably no longer members of APIErrors at all, which is why this file stops compiling.

For SyncProductLists the fix is a straight rename of the five keys. The values and the blank-string checks stay as they are. For the error handling I could look for a new code that means "object referenced" and map to it. However, the error set these files now switch on seems to offer only ACCESS_LOCKED, and a lock is not a reference conflict. Mapping ObjectReferenced onto it would show "could not delete" for the wrong reason. So I keep each switch with only its default arm, which shows GenericError.None with the exception. The InvalidData if/else collapses to one unconditional generic call. I keep the switch shells, matching the sibling files, so real cases can slot back in later.

This has consequences I accept knowingly. The single-product delete used to name the product in its message, and that detail is lost. Users also lose the specific texts for feature subscription, invalid data and insufficient permissions. The bigger behavioural change is that a failed update or create no longer resets the product-name quick list. The list may keep stale entries until something else calls ResetQuickLists or SyncProductLists runs again. I should probably check whether the create and update success paths already refresh that list, and whether any caller relied on the reset after failure. In every path the method still returns false after showing the dialog.

Other code also needs a look. Anything else still naming QuickType.ProductName or the other old product kinds, or ResetQuickLists callers passing them, will break the same way. The GenericError values CouldNotDelete, CouldNotUpdate, CouldNotCreate, NoFeatureSubscription and InsufficientPermissions may now be unused here. They should stay unless nothing else references them, which is worth checking before deleting resources. The comment above the first switch still describes ObjectReferenced and should be trimmed so it does not mislead.

A test should pin down two things. First, SyncProductLists with a mix of blank and non-blank fields fills exactly the five renamed lists and skips whitespace-only values. Second, for each product operation, a simulated API exception of any code produces one error dialog with GenericError.None and the exception, and the operation returns false. A further check would confirm that a failed create or update leaves the product-name list untouched.